Several order-sheet behaviours in the GARRITIX test suite have no coverage, so a regression in any of them would go unnoticed. Tests should pin them down. The cigarette order's store lookup must report the area's full branch count while paging. Its item pick list must show each warehouse's own stock when warehouses are queried one after another. A transfer-in sheet must keep the saving operator as its maker, and a changed destination must survive a resave. New DO, DYKT and CH sheets saved without a maker must record the saving operator.

The test class already has what these checks need. Garritix.Call invokes an app service method through _web, optionally as a given branch. Garritix.SaveArgs builds SaveSheet arguments from a master object, new lines, optional updated lines and a branch. Garritix.Line builds a line, optionally bound to an existing flow_id. Master, Lines and Text read the stored header and detail rows back from the database. The fixture data seems to have area G9 with branches G901 and G902, sub-stores G90101 and G90201, item G900001 and operator 1001. That lets me state the expectations with concrete numbers instead of asserting loosely.

The store lookup is DYKTAppService.QueryBranches with isArea true and areaNo G9. The risk with paged queries is that the total comes back as the page size rather than the full count. So I ask for page 1 with pageSize 2. I assert that the result array holds 2 rows and that out.total is 4. This assumes the fixture has four branches under G9, so I need to confirm the seed data before relying on it.

The pick list is DYKTAppService.LoadSelectItems with type cls and id G9. The likely failure is that the stock for the first warehouse asked about gets reused for later calls, for example through a cached result. I call it twice in one test, first for G90101 and then for G90201, both as branch G902 with null paging. Each time I find G900001 in the result and check its stock_qty: 100 for the first warehouse and 20 for the second. The order matters, because only back-to-back calls catch stale data. If the item is missing, the lookup leaves biscuits null and the test fails when reading stock_qty from it. That is an acceptable failure, though not a pretty one.

For transfer-in I use TIAppService.SaveSheet on branch G901, with G902 as the destination and order_man 1001 but no maker supplied. After the first save, oper_id on the t_im header must be 1001. Then I resave the same sheet with d_branch_no changed to G90201. I reuse the stored flow_id so the line counts as an update rather than an insert. I check that the result is an object, using out.err as the failure message, and that the header now holds G90201. This covers both a maker that gets lost and a destination that gets ignored on update.

The maker rule applies to more than TI, so a theory covers DOAppService and CHAppService against t_im and DYKTAppService against t_pm. The DYKT case runs from G902, with G901 as the destination and a far-future valid_date, probably because that sheet type requires one. Each case asserts a successful save, with the service name in the failure message so the failing case is obvious, and then checks that oper_id is 1001. Master takes the table prefix, so the same helper works for both t_im and t_pm.

Only this test file changes. If any of the assertions fail against the current services, that failure is the finding, and the service code then needs a separate look. I won't weaken the tests to make them pass. What the tests must fix in place is the full paged total, per-warehouse stock on successive calls, the saving operator recorded as maker on new sheets, and destination changes kept on resave.